This file, like others in the mobile app, has using directives that no longer resolve or aren't needed. One imports LANBEREX.Docstore.Models.FhirEventObservation as a namespace, though it is not one. The file should compile cleanly, with only the directives it needs, so the build passes.

Right now the file imports LANBEREX.Docstore.Models.FhirEventObservation with a plain using directive. FhirEventObservation is probably a type, not a namespace, so that directive doesn't resolve. The code here most likely uses nested types declared inside it. Other files have the same pattern with IdmUser and ReferenceLookup. Rewriting each as a using static directive brings those nested members into scope without qualifying every reference. That's less churn than rewriting each use as FhirEventObservation.Something.

The file also pulls in LANBEREX.Common.Mobile.Platform and LANBEREX.IDM.Mobile.Utils.MVVMLight.Messenger. Nothing here seems to need them, and they may no longer exist, so I'll drop them. I'm keeping LANBEREX.IDM.Mobile.Utils.MVVMLight and the other imports. I still need to confirm that no type in this file resolves only through the namespaces I'm removing. I also need to check that the static import doesn't create ambiguous names with LANBEREX.Docstore.Models. A clean build of the project is the real test.